When a full phone number is assigned to the phone control's value setter, the country-code dropdown is not selected from the number's code. The match is made against the padded country names in the list, not the actual dialing codes. The value setter should pick the country whose phone code prefixes the number and keep only the remaining digits.

Today the value setter loops over phoneCode.Items and checks whether the incoming string starts with each item. Those items are the padded country names, as the existing comment admits, so a value like a dialing code followed by digits almost never matches. Nothing gets selected, and the code stays in the masked text. The right data to match against is the phoneCodes array. I'll iterate that and select by position with Array.IndexOf into phoneCode.SelectedIndex. That assumes phoneCodes is parallel to the dropdown items, which I still need to confirm where the list is filled.

If phoneCodes is null, an empty array keeps the loop harmless. The first match wins, so codes that are prefixes of longer codes depend on array order. That is worth checking, though I'm not changing it. A null value still becomes an empty string.

A test should set a value starting with a known code and assert the selected index and the remaining text. It should also cover a value with no matching code.